Compiling a project does not work: MakeCode only throws "not implemented". It should compile every board and report which boards failed. Each board should get its program and a flash image that the connection code and the project-name/date reader understand, and its debugger should be reset and stopped. A board whose scenario has errors, or whose program or RAM does not fit its hardware profile, should carry a readable reason. The project-level error should list one failing board per line and be empty, never null, on success. Without this, nothing can be debugged or uploaded.

Right now PROJECT.MakeCode throws NotImplementedException, and CompileError is an auto-property with no initial value. A caller that reads it before any compile gets null. The rest of the pipeline already exists or is coming alongside. MarkEpisodesErrors_createRAMlists checks the formulas and builds each board's RAM list. SCENARIO is getting an internal Compile(stackSize) that returns a reason string and leaves Steps empty on failure. DEVICE is getting a working debugger with ResetDebuger and PlayScenario. What is missing is the project-level step that ties these together and produces the bytes that go to a board.

I run MarkEpisodesErrors_createRAMlists once. Then I go through every device and compile its scenario with the stack size from d.wStack.P.Length, storing the result in SCENARIO.compileError. I do not stop at the first failing board. The user should see every board's problem at once, so I collect the messages as "board i: reason" and join them with newlines into CompileError, which now defaults to "". The return value is simply whether that list is empty. Each board is also put into a known state: PlayScenario false, ResetDebuger, flash cleared. This way a stale image or a running player never survives a recompile.

The flash image has to be built at project level, not inside SCENARIO.Compile. It needs the project name and text, the Elements table, and other boards' RAM indices for values that arrive over the local network. I read Text and DateTime.Now once before the loop, so every board carries the same text and the same timestamp.

The layout is as follows. The header is eight bytes: a zero "program present" byte, a little-endian total length patched in at the end, the ReadProtection byte, a zero, and the board number. After it come lettered piles, each a letter, a four-byte length and the bytes, ended by a letter 0. The 'P' pile holds each step as its mnemonic byte and a four-byte operand. For LOAD, PAST and SET that operand is the element's RAM index on this board; otherwise it is ASM.operand. The 'M' pile holds the RAM cells sorted by index. Each cell has its KIND, the provider board and its index there (0xFF/0xFFFF when the value is local), the start value (K_value for constants, otherwise 0), and the length-prefixed port mark. Then come 'N' for the name, 'D' for the date in an invariant "yyyy-MM-dd HH:mm:ss" format, and 'C' for the text. I'll document this in a comment, because other code has to read and write the same layout. That reader and writer code still needs a look to confirm it agrees.

Edge cases: a board without episodes gets an empty flash and no error. A profile Flash or RAM of 0 means no limit, so I only compare when the limit is positive. RAM use is four bytes per cell against Profile.RAM. A size overrun becomes that board's compileError, showing used and available. A remote value is one whose element Device is non-negative and differs from this board, and its index is looked up in that board's RAM. The error phrases go through Lang.TranslateAndCheck, so the language files probably need the new keys.

Tests should pin down several things. They should check the header bytes and the patched length. They should check the pile order and contents for a small project with a constant and a cross-board value. They should confirm the operand of LOAD/SET is the RAM index, and that an episode-less board gets empty flash. They should confirm CompileError is "" on success and has one line per failing board. Finally, after MakeCode every board should be stopped with its debugger reset.